Several conversion options give wrong results when used together. With a trim start, chapter marks and scene-split cut points land at source times, so they sit in the wrong place in the shorter output. The chapter list also runs to the source's full length. A flat (reframed) view of an EAC or dual-fisheye source comes out garbled because the source is always read as equirectangular. A scene split into MKV fails outright. After a split, verification looks for a file that was never written and compares against the untrimmed length. I want all of these to produce correct output and correct verification.

Right now `BuildArguments` passes `opt.ChaptersSec` unchanged to two places: `WriteChaptersFile`, which also gets `probe.Duration`, and the `-segment_times` list. Those are source timestamps. When the trim start is in effect (over 0.05 s), the output timeline begins at that start, so every mark is late by that amount. The last chapter also ends at the source's length, not at the trimmed end. I'll compute a shifted cut list once, near the top, subtract the same start threshold the trim uses, and feed that list to both places. This keeps chapters and the segmenter in agreement.

For the chapter end I need the output's real length. That same rule is also needed by whoever verifies the output, so I'll make it a public helper, `OutputSeconds`. It mirrors the trim rules: the start counts only above 0.05 s, and the end counts only when it exceeds start plus 0.5, clamped to the duration. The exception is "director" mode, which renders the whole clip and returns the full duration. Shifting can push early cuts to zero or below. The segmenter already drops anything at 2 s or less. Whether `WriteChaptersFile` drops cuts outside the output range I still need to check. A test with cuts at 0.5, 8 and 19.5 and a trim from 2 to 18 should produce chapters 0–6000 and 6000–16000 ms.

The flat branch hardcodes `v360=e:flat`. `usedFormat` already tells me the projection, so I'll pick the input side from it: `eac`, `dfisheye` with the 190° fields the spherical path uses, or `e`. The yaw, field of view and 1920×1080 size stay the same. A test should compare a flat EAC render against ffmpeg's own `v360=eac:flat` at the midpoint yaw using PSNR. I'll also assert the dual-fisheye argument string.

The MKV failure comes from `-segment_format_options movflags=+faststart`, which only the MP4/MOV muxers understand. I'll emit it only when `opt.Container` is mp4 or mov. The alternative is switching the split container, but that would ignore the user's choice.

Verification fails for a different reason: `ConvertAsync` returns nothing, so the caller only knows `q.Output`. A split writes `_part000` and onward instead. I'll change the return type to the list of files written. Director mode returns the single output. The normal path collects the actual parts after ffmpeg finishes. The verifier should then accept a list, check each file's existence, emptiness and size, and sum the durations to compare against `OutputSeconds`, deduplicating repeated size notes. In the form, the seam check should probe the first output, and verification should expect 1920×1080 when reframing is on rather than the equirectangular output size.

A test should pin the combined case: a scene split to MKV with cuts at 1, 4, 7 and a 1 s trim start. It should yield three parts of about three seconds each. That exercises the shift, the movflags guard and the returned part list together.